The ActionPad control view model no longer builds against the reworked content and media library contracts. The rectangle property names, the media item identifier, the return type of the media item query, and the media type and category enums have all been renamed or changed. The owner's silent-update calls are also affected. The view model needs to work with the new contracts and keep its current behaviour. JSON layout must still apply position, size, z-order and visibility to non-tab controls. Image references must still resolve to, or import into, the images folder. A value set from the property editor must not be raised back to the editor as a change.

Today the view model writes rectangle data from the JSON into the spec using ApRect.PropertyLeftTopPosition, PropertyWidthHeightSize, PropertyZIndex and PropertyIsVisible. It skips this for tabs. Under the reworked contracts these descriptors are now PropertyPosition, PropertySize and PropertyVisible, while PropertyZIndex stays. The values still come from rectData.LeftTopPosition, WidthHeightSize, ZIndex and IsVisible, so only the descriptor names change and the tab exclusion stays as it is.

The media lookups need more care. MediaLibraryItemFromID compares against ID, ImportImageToMediaLibrary compares against TranscodedFilePath, and both take the result of GetMediaItems().FirstOrDefault straight as a MediaLibraryImageItem. The identifier is now Id. The assignment no longer compiles, which probably means GetMediaItems now yields a more general item type. I cast with "as MediaLibraryImageItem". A match that is not an image item then comes back as null. In the import path that null means "not found", so an import is attempted. That fits, because only image items are wanted here.

The folder search filters on MediaSpecType.Folder and MediaCategoryType.Images. In the new model these become MediaTopologyType.Node and MediaFileType.Image. The Add call also takes MediaTopologyType.Image and MediaFileType.Image, and it uses the folder's Id rather than ID. These enum types probably live in Torverex.Contracts.Content, so the file needs that using. The rest of the import stays as it is: the null folder check, the "temp" fallback name and the cast of Add's result. I should check that the new enum members mean the same as the old ones, especially that a Node with category Image really is the images folder.

Next is the property editor echo. OnApPropertyUpdated wraps the value assignment in Spec.Owner.BeginSilentUpdate and EndSilentUpdate. That stops the owner from raising the change back through the design-time property handler, which would otherwise call OnPropertyChanged and send the value back to the editor it came from. That owner API is probably not available the same way in the new contracts. Owner-level silence also muted the change for every listener on the owner, not just this view model. I keep a private _silentUpdate field instead. It is set around the assignment, and the design-time handler skips OnPropertyChanged while it is set. The existing OwnerObject == Spec filter stays. Only this view model's own echo is suppressed, and other listeners now see the change. That is probably right, since the value really changed.

This only works if the owner raises the property event synchronously, on the same thread, during the assignment. If the event were queued or marshalled, the flag would already be cleared and the echo would come back. I still need to confirm the raise path in the content model. A change to this spec from somewhere else, such as undo or cooperation sync, arrives while the flag is clear, so it still reaches OnPropertyChanged as before.

Tests should check these things. Applying rect JSON to a non-tab spec sets the four renamed properties and leaves a tab untouched. Setting a value through OnApPropertyUpdated does not raise OnPropertyChanged for that property. A later external change to the same spec still raises it. MediaLibraryItemFromID returns the image item for a matching Id. ImportImageToMediaLibrary returns an existing item by transcoded path and imports into the images folder when none exists. When no images folder exists, it still returns null.